Shake-to-fire in the cannon behaves wrongly. The y and z accelerometer filters are built from the smoothed x value instead of their own history. The shake strength then compares every raw axis against that one x baseline. A steady tilt on y or z never settles toward zero, so shake detection does not reflect real jolts. Each axis should be smoothed and measured on its own.

In CannonConstructor's fire mechanic, myAccelerometer1 is a proper low-pass filter on the x axis: it keeps 10% of the new reading and 90% of its own previous value. myAccelerometer2 and myAccelerometer3 take 10% of the y and z readings but blend in 90% of myAccelerometer1, not their own previous values. So they never track y or z history. The deltas a, b and c then all subtract myAccelerometer1. Because of that, b and c measure y and z against the smoothed x. A device held still with gravity on z keeps a large c that never decays, which is the opposite of what the comment promises, that a steady tilt fades toward zero as the filter catches up. The cause is a copy-paste slip in the variable on the right-hand side.

The fix is to have each filter feed back its own value, and to subtract myAccelerometer2 and myAccelerometer3 from y and z. I keep the 0.1 factor and the later threshold check as they are. The comments need matching updates: "smoothed x value" becomes "smoothed values". The same slip appears in the other weapon constructors (M14, M1887, HKG3, Turret50Cal, PocketFlintlock, Corrige1777 and probably more), so they get the same correction. A test should hold a constant tilt on each axis and check that the magnitude decays toward zero. It should also check that a sudden jolt still stands out.